When the resort map is open, tapping the map button again does nothing, so the player cannot close the map with that button. A second press on the map button should return to whatever touch interaction was active before the map opened.

Right now MapTouchEventState is a do-nothing state. Its HandleTouchEvent returns null for every touch, and the class comment says it only keeps the cached state it is given. Nothing in the map state ever hands m_cachedTouchEventState back, so the map button's second press is swallowed. My approach is to check inside HandleTouchEvent for a mouse-down that hits a button on layer 10 through ButtonManager.I.Raycast with resort.cam2d, read ButtonManager.I.hitButton, and return m_cachedTouchEventState when the name's prefix before the first underscore is "BtnResortMap". Matching on the prefix keeps the check working for any suffixed variants of that name.

I'm keeping every other touch as null so the map still blocks the rest of the resort's input. I'm handling the transition here rather than from a separate button callback because the state machine already switches states through whatever HandleTouchEvent returns. The hitButton null check covers a raycast result that comes without a hit button. A test should confirm that pressing the map button while the map is open restores the cached state and that other taps leave the map state unchanged. Whether closing the map's UI happens elsewhere still needs a look. I'm also updating the class comment to describe the new behaviour.